The dialog driver that answers modal dialogs on a timer under Mono gets stuck or misbehaves around file dialogs. After it clicks Open or Save, it decides whether the dialog is still busy by watching for it to hide, by checking its DialogResult, and by forgetting the click whenever some other dialog is on top. When Mono shows the next file dialog in the same form, or the click opens a message box, the driver can stop answering or answer at the wrong moment. Every file dialog, refused name and follow-up message box should be answered exactly once, in order, so scripted runs finish.

Today `Tick` picks the newest visible modal form other than `mainForm`. It returns if that form is `clicked`, and otherwise resets `clicked` to Nothing. For a file dialog it finds the Open or Save button, sets `clicked = f`, and hooks `Hidden` on `VisibleChanged` so `clicked` is cleared once the form hides. It then queues a `BeginInvoke` that resets `DialogResult` to None, calls `PerformClick`, and clears `clicked` only if `DialogResult` is still None. That is three separate signals, and each one depends on Mono details. Mono probably reuses the form for the next dialog, so the form may never hide. A closed dialog may still report None. And because `clicked` is cleared whenever a message box comes to the top, the file dialog behind it can be queued for a second click while the first click has not returned yet.

I want one signal instead: the queued click itself finishing. Mono's modal loop ends right after the message that closes the dialog. So once `PerformClick` returns, the dialog has either closed or is open again waiting for a new name. In both cases clearing `clicked` right there is correct. That lets me drop the `DialogResult` reset and check, the `Hidden` handler, and the reset at the top of `Tick`.

A message box opened by the click runs its own nested loop inside `PerformClick`. Ticks during that loop see the message box, record it in `Seen`, and answer it with OK. Meanwhile `clicked` still guards the file dialog underneath. A test should cover a name that is refused and then answered again, a Save that raises a confirmation box, and two file dialogs in a row. Each should appear once in `Seen`, and the run should not hang.